This client progress dialog is still built on the old ZenvaNia.Base entity and tools namespaces. The rest of the client is moving to the shared ZenvaNia.Common library, so the form no longer lines up with the background-work delegate and generic Action type that other forms now use. It should accept the Common work-handler delegate and report-progress types. It should also offer the general-purpose setup call and the progress callback under the names newer callers expect. Existing callers of the current setup overloads and progress fields must keep working unchanged.

Today the form gets its types from ZenvaNia.Base.Entity and ZenvaNia.Base.Tools. The three-argument-style worker it stores in mTNDoWorkerHandler3 is typed as TNDoWorkHandler3, and the four-argument SetParam overload takes that type. ReportHandler2 is typed as ZenvaNia.Base.Tools.Action<int, FrmTipPrompt>. Neighbouring forms are switching to ZenvaNia.Common.Entity, Common.Tools and Common.TNControl, where the work delegate is probably just TNDoWorkHandler. As long as this form points at Base, callers built on Common cannot hand their delegates to it.

I will swap the usings to Common.Entity and Common.TNControl and retype the field and the SetParam parameter to TNDoWorkHandler. I will fully qualify ReportHandler2 as ZenvaNia.Common.Tools.Action, because Common.Tools is not among the usings and a bare Action would resolve to System.Action. I am leaving the field and parameter names alone, suffix 3 included. The doc comment about the 3, 1, 2 check order in backWorker_DoWork still describes the behaviour, and renaming would only add churn.

For the names newer callers use, I am adding thin aliases instead of renaming. A ReportHandler property reads and writes ReportHandler1, so both names share one delegate. SetCommonParam forwards straight to the existing SetParam, so it cannot drift from it. The four-argument SetParam and the three-argument TNDoWorkHandler1 overload differ in arity, so overload resolution stays clear.

Whether other users of TNDoWorkHandler3 or the Base Action type still need updating needs a look. At least one other form still imports ZenvaNia.Base.Tools, so Base probably remains referenced. Tests should check three things: SetCommonParam runs the worker and completion callback exactly as SetParam does, ReportHandler and ReportHandler1 round-trip the same delegate, and the handler priority order is unchanged.